In this file and several others in the namespace, a local variable holding whatever `GetObject` returns is simply called `obj`. The name says nothing about what it holds and reads the same whether it is a `DBObject`, an `ObjectId` or a domain object. I want each such variable renamed to say what it is, with no change in behaviour.

In this loop over entity ids I fetch a `DBObject` through `acTrans.GetObject(eId, OpenMode.ForRead)` into `obj`. I then test it against `Polyline`, `MPolygon` and `Polyline2d` and cast it with `as` into `poly` or `mpoly`. Elsewhere in the namespace `obj` is reused for an `ObjectId`, a `Document`, a `FlurstueckDO` and an `EvdaniaObjektDO`. That makes it hard to tell at a glance what a given `obj` is. I am settling on a naming rule: `dbObject` for a `DBObject` from a transaction, `objId` for ids, `doc` for documents, and the domain name for data objects. Here that means `dbObject`.

The rename here is purely local. I only need to check that `dbObject` does not collide with another local or a field in the enclosing method scope, and that every use of the old name in the three type branches is updated. Any further `else if (obj is …)` branch below `Polyline2d` probably also needs a look. I am deliberately leaving the type checks and `as` casts as they are. Switching them to pattern matching would be a separate change and would make review of a plain rename noisier. There is no behaviour to pin down with a new test; the existing build and any geometry tests should pass unchanged.